The watch-list dropdown in the main window behaves badly in two ways. After a restart, saved names do not appear until at least one stream has arrived in the refresh, so an empty or quiet feed leaves the dropdown blank. Also, opening the add dialog and closing it without pressing OK puts an empty entry in the dropdown. The dropdown should always mirror the saved watch list, whether or not streams arrive, and cancelling the add dialog should change nothing.

In the refresh routine, the loop that copies `authormgr.list` into `AuthorListBox` sits inside the per-stream loop over `MirrorObj.count`. When the feed returns no streams, the copy never runs. When it does run, it repeats once per stream for no benefit. Moving it in front of the stream loop makes it run exactly once per refresh, whatever the count. It already skips blank entries and names that are already in the box, so repeated refreshes do not duplicate anything. I am keeping that same loop rather than clearing and rebuilding the box. That leaves whatever the user currently has selected undisturbed.

In the add handler, `AuthorListBox.Items.Add(TextBoxText)` runs unconditionally after the dialogs are disposed. When the user closes without OK, `TextBoxText` is still "", and that empty string ends up in the dropdown. I will move the add inside the existing non-empty check, next to `authormgr.Add`. That way the stored list and the dropdown change together or not at all.

Tests should pin three things. First, names saved on disk show in the dropdown on a fresh form before any stream is served. Second, adding "bob" and then cancelling a second add leaves the dropdown as just "bob". Third, deleting "bob" empties both the list and the dropdown. The delete path probably needs its own look so it stays symmetric.